When the player chooses Save & Exit, the action log sent to the server is missing the time the player logged in. Support needs this time to work out session length and to line up reports with a real login. The log should carry today's login timestamp whenever a login succeeds, on every path that logs the player in.

Right now the save-and-exit action log contains level, diamonds and uid, but it does not record when the session began. AccountSystem has several paths that mark the user as logged in: the path that picks the first saved account when LDUtil.UserID is empty, LoginResult when the result is "1", and the path that sets LDUtil.UserID after registration. I will store DateTime.Now.ToString() under "LDLoginTime" in PlayerPrefs at each of these points, next to the existing login flag. The code that builds the log can then read it back. I persist it there rather than keeping it in a field, so it lives in one known spot regardless of which path ran.

The existing test calls EnterWorld directly, which probably skips login, so the timestamp would never be written. I need the test to call StartMenu first so the login flow runs. The test should check that sent["loginTime"] starts with today's year/month/day followed by a space. It should not match the exact time, because that would make the test flaky. Even this format check depends on the culture, so the prefix assumption probably needs a look.